The remote-player class no longer builds against the weapon, skill, motion, hit and die APIs the rest of the battle code now uses. Its handlers still call the old entry points and read the old fields of the hit and die parameters. Its death camera also still uses a different camera mode, parameter type and animation picker from the local hero and the first-person remote model. Please bring it in line so the project compiles, and so a remote hero's death uses the same camera flow and death-animation choice as the other death paths.

Right now HeroOther forwards every server message to names that no longer exist on its collaborators. Proto_Fire calls weaponMgr.OPFire and Proto_Attack calls weaponMgr.OPAtk or skillMgr.OPAtk. Proto_Reload, Proto_SwitchWeapon and Proto_MultiAttack go through OPReload, OPSwitchWeapon and m_skillMgr.OPAtk. The weapon manager for remote heroes now exposes OnFV_ATK and OnTV_ATK, which pass on to the current weapon's OnServerFire and OnServerReceiveFire. So the fix here is to point each handler at the current name: OnFV_ATK, OnTV_ATK, OnReload and OnChangeWeapon on the weapon side. On the skill side, the single-attack path becomes OPSFGunSkillStart and the multi-attack path becomes OPUseMultiAtkStart. The branch on a.type == 0 stays as it is.

The motion and reflect paths need the same treatment. Motion lookups move from GetMotioniInfos and GetMotionInfo to GetAllMotions and GetMotionByID. The reflect skill's action is now FireProjectile, which HeroMain already calls with the FV view mode. Here it gets the TV view mode. ShowBanding now takes a second argument. I pass -1 at both layer-switch sites, which probably means "no particular unit", but I want to check its meaning in the model unit manager before I rely on that. In Proto_DelMotion the order matters: DealMotion has to run before base.Proto_DelMotion while heroData still holds the info, and I keep that order.

In Proto_Behit the hit data now lives in the hitInfo field of HeroBeHitParam, so setLife reads param.hitInfo.life. This still has to happen before base.Proto_Behit changes CurLife. Otherwise the positive-drop check that gates the hit animation would always see zero.

The death branch is the part with real design choices. HeroOther still switches to FVCameraCtrl, fills a TweenArgs from param.deadIfo, picks the clip with HitAnimation.ChooseHitAnimation, and calls SwitchToEnemyModelTweenPos. HeroMain and HeroModelUnitOtherFV do it differently. They switch to SceneCameraMode_HeroMainDie, build a BattleCore.DeadPlayerData, pick the clip with DeadAniHelper.DeadAnimationType, and hand the data over with UpdateForLogic. I could add a thin adapter that keeps the old tween call alive. Copying the shared flow is better, because then all three death paths feed the camera the same structure. HeroDieParam now carries diePos and killerPos directly, and WorldManager fills them in, so I read those fields instead of a nested die info. Head shots become dieInfo.part == 1, the same test the other two paths use, in place of the HitPart.HEAD enum.

Some edge cases need care. With no killer, WorldManager sets killerPos to zero, and the local killerPos used for the animation also falls back to Vector3.zero. Both sources agree, so the camera and the clip choice line up. The helper takes headShot and standOrCrouch but does not forward them right now. I still pass the real values so the call matches the other sites, and the result will follow if the helper ever uses them. The SwitchTV call, the model activation and the CameraShake.Stop call in that branch stay where they are.

Other call sites of the old weapon and skill names may still exist elsewhere, and I should search for them. I also want to confirm that nothing else still constructs TweenArgs for death. For tests, I would pin down four things. First, a remote hero's death switches the camera to SceneCameraMode_HeroMainDie with pos and killerPos taken from the die param, and with zero killerPos when there is no killer. Second, a hit that lowers life plays the hit animation, while one that doesn't lower life does not. Third, deleting a motion undoes it before heroData drops it. Fourth, fire, atk (type 0 versus other), reload, switch and multi-atk each reach the expected manager method.